Switching accounts through the player info window (open the role icon, press back, confirm the popup, land on the login window) is written out separately in several test suites, and each copy waits for something different. Some never wait for the confirmation popup, some never check that the main panel has closed, and only one waits for the server list. The tests that log in again afterwards can therefore race the UI. I want one account switch that every suite shares. It should wait at every step and only return once the login is really ready.

In the Net tests, the private SwitchAccount has three steps. It clicks the role icon through the local Click helper and waits for JL_PlayerInfo. It fires Device.Click on the back button without asserting the result or waiting for anything. It then clicks PopupsPanel/RightBtn and waits for UILogin together with ServerManager.LastServer being set. The Union and Battle suites repeat the same clicks inline and the Heroes suite in its LogInAgain helper, each with different waits. Union checks that MainPanel is gone. Battle only checks for UILogin. Heroes waits for PopupsPanel and allows 30 seconds, but never checks LastServer. None of them is wrong everywhere, but each can move on early in a different way.

I am moving one version onto the shared Game class as Game.SwitchAccount, taking the strictest wait from each copy. Every click is asserted. After the icon it waits for JL_PlayerInfo, and after the back button for PopupsPanel. After the confirm it waits until UILogin is open, MainPanel is closed and LastServer is non-null, with a 30-second limit on that last step. I am not parameterising the final condition per suite, because the whole point is one definition of "ready to log in". Game lives in the Tests namespace, so it has to reach the device as global::Start.Device, and that file needs using Xunit for Assert.

In this file the private method goes away. Its three call sites, two guarded by Game.Window("MainPanel") != null, switch to Game.SwitchAccount. The local Click and Text helpers stay because other code here probably still uses them. The existing tests are the check. The returning-player test must log back in and find the Returner name. The Battle test must still see its passed levels after logging in again, which depends on the login state being fully in place.